The auto-scrolling text box misbehaves in three ways. Skipping to the end does not cancel a scroll that is still running, so the text keeps moving after the skip. When the first page is taller than the box, auto-scroll is switched off, while a page that already fits still gets a scroll target. The scroll position set from a percentage runs the wrong way, so 0% shows the end and 100% shows the start. The box should scroll only when content overflows, track progress in the right direction, and stay put once skipped to the end.

SeekToEnd tries to stop the scroll by calling StopCoroutine with a new _CoAutoScroll(0) enumerator. That enumerator was never started, so it matches nothing and the running coroutine keeps going. It keeps moving anchoredPosition after SeekToEnd has snapped it to minScrollPosY. The fix is to keep the Coroutine handle from both StartCoroutine calls in a new field, stop that handle in SeekToEnd, and clear it. Stopping by method-name string would also work, but it needs the string overload, and the handle is plainer. If SeekToEnd runs when no scroll has started, or runs twice, the handle is null and the stop is skipped. A later start overwrites the field. Whether an earlier coroutine is still running at that point needs a look, because the handle field cannot stop that one.

In the auto-scroll data refresh, m_targetPos.y is -(firstPageH - realHeight). A page that fits has firstPageH at or below realHeight, which makes y zero or positive. The comment says that case needs no scroll. The check is `<= 0`, so it turns scrolling off for the overflowing pages and keeps it for pages shorter than the box. It has to be `>= 0`. The equal case, a page exactly the box height, then falls into "no scroll", which is correct.

In _RefreshPosY the interpolation uses (1 - m_percent), so 0 maps to minScrollPosY and 1 maps to maxScrollPosY. SeekToEnd treats minScrollPosY as the end, so progress probably ought to reach min at 1. Using m_percent directly gives max at 0 and min at 1. Tests should check that SeekToEnd during a scroll leaves the position fixed on later frames. They should also check that overflowing and fitting pages set m_needAutoScroll as expected, and that percent 0 and 1 give maxScrollPosY and minScrollPosY.